Several config classes carry comments that no longer hold. The per-skin table's header has an outdated parenthetical remark, and the note on the padding helper names Gui_Skills.Refresh instead of the skill meter's actual refresh method. Readers should be pointed at the right code.

BallSkinConfig holds the per-skin gear count, skill maxima and the points each skill level needs. Its Pad helper builds an array one element longer than aLimits and copies the limits in. The comment on it says the skill meter also asks for the limit one level above the maximum, so the last value is repeated. That reasoning is still right. The problem is that the comment credits Gui_Skills.Refresh. The meter's refresh is probably SkillMeter.Refresh now, and I need to confirm that name before writing it in. The header's parenthetical "(missing from src)" is also stale, because the class lives in the source tree.

This is a comment-only fix, and Pad's logic stays untouched. The tuning-table and price-table headers carry the same stale parenthetical, so I'll drop it there too for consistency. Nothing executable changes, so there is no behaviour to test. A build and a grep for leftover Gui_Skills references are enough.